Two gaps in the platform layer. The device version the platform API reports carries the OS major version but is not checked for the OS build number, and the server needs both. Destroying a sync database also needs a clear contract: it should release everything it owns (its path string, presence and local indexes) whether or not the database's own block is freed. Today the test for this destroys one object twice and hand-clears pointers. Tests should pin both behaviours separately.

The device-version test calls `cid` and checks two things: the flags word at offset 8 and the OS major version at offset 44. Offset 52 is left unchecked, even though the sample program prints it after the major version. I want the test to assert that offset 52 equals `Environment.OSVersion.Version.Build`. That way a version reported without its build number fails. The code that fills the structure probably needs a look to confirm it writes the build there.

The database test is harder to trust. It sets an unclear word at offset 112 to 1 and calls `DestroyDatabase(db, 0)`. It expects two blocks more than the starting count, then zeroes the presence and local-index pointers by hand and destroys the same object a second time with flag 1. The counts therefore describe a partial teardown followed by a second teardown of an already-destroyed object, so they don't say what one destroy does. I'll move the setup into a helper. It zeroes a 168-byte database, constructs its path string with a value longer than sixteen characters so the string goes on the heap, and allocates 32-byte presence and local-index blocks. The 112 poke goes away. Each test then records `HeapBlocksInUse` right after setup and destroys exactly once.

Two tests come out of this. With flag 1, all four blocks should be gone: the database itself, the path buffer, presence and local indexes. With flag 0, `DestroyDatabase` must return the same pointer and leave only the database block, so three fewer. If the destructor doesn't free presence and local indexes unconditionally, the destructor has to change along with the tests. The sample program's comment and output order change too, to match what it now demonstrates.